The truck tunnel game action stores a boolean named just `flag`, which does not say what it controls. A reader has to open `InnerRun` to find out that it picks entering or leaving the tunnel. The parameter and field should be named for their meaning so call sites and the class read clearly.

Right now `GameAction_TruckTunnel` takes a `Truck` and a `bool flag` and stores both. In `InnerRun` it gets the truck's `Behaviour`. It calls `TruckInTunnel()` when the flag is true and `TruckOutTunnel()` otherwise. So the flag really means "the truck is going into the tunnel". The name `flag` hides that, both at the constructor and in the branch. I'm renaming the constructor parameter and the private field to `intoTunnel` and keeping the true/false meaning exactly as it is. I'm not switching to an enum or splitting the action into two classes. That would force every caller to change, for what is only a naming fix.

Behaviour does not change. Callers pass the argument by position, so they should still compile. Any caller using a named argument `flag:` would break, and I still need to check for that. This fits the other small renames I'm making across the project. A test only needs to confirm that true still calls `TruckInTunnel` and false still calls `TruckOutTunnel`.